Web clients cannot use the web token the Directory issues to an operator. The servers started by the host program only accept tokens signed with their own certificate. Each server should accept tokens signed by its Directory. The host's command console should also be able to ask the Directory for an operator's token, so that tests can sign their web requests with it.

Today the host program calls Portal.AddHost for every server listed in the Directory file and discards the result. It gives the hosts nothing about the Directory. The token validator checks a token only against m_trust.ServerCertificate, so a token the Directory signs fails. I plan to give the trust interface a TrustedCertificates collection and have the validator try each trusted certificate as well as the server's own. In the host, I keep the host that AddHost returns and add the Directory's certificate to its TrustManager. I build a fresh X509Certificate2 from Directory.Certificate.RawData for each host rather than sharing one instance, and that copy carries only the public part. When the Directory has no certificate, I skip this step and the servers behave as they do now.

I also add a "webtoken" console verb. It takes a user name and an optional second argument, which defaults to empty. It prints the token from Directory.IssueWebToken, or "(refused)" when that returns null. A test should make a Directory certificate, issue a token, check that it starts with "ey", and use it as a Bearer token against a server's web port.